The common linearization view model no longer fits the shared profile types that other profile modules now use for channels, overview columns, group types, check levels and block addresses. The linearization group should appear in the overview's input column as a linearisation-input group on channel 1, and should report a clean state the same way the speed and Dixon profiles do. Its measurement block address should also follow the shared convention.

The parameterless-channel constructor defaults to ChannelEnum.Monitor. The overview summary puts the group in OverviewColumn.File with GroupType.General, and the check pass sets CheckLevel.OK when there are no errors. The block address is built from DavBlockNumbers.MeasureDistStatic, the channel and StaticDataSetNumbers.Active. The sibling linearization models in the Zalmevan2 and Dixon profiles, and both speed models, are moving to ChannelEnum.Channel1 or ChannelComb, OverviewColumn.Input, Processing or Output, GroupType.LinearisationInput or DigitalOutput, and CheckLevel.Error/Ok. This file has to use the same member names or it drifts from them. I am not adding new aliases for the old names. That would keep two vocabularies alive, and the overview probably groups and sorts on these values.

For the block address I use BlockAddress.COMPONENT_MEASUREMENT with the channel and a data-set byte of 0. Zalmevan2 already uses a literal 0 as its third byte. I still need to confirm that the constant addresses the same measurement block the old enum value did, because both reading and writing go through this one address. The comment above it still talks about the active static data set, so I should reword it. A test should check that the default constructor targets channel 1, that the summary reports the Input column and LinearisationInput type, and that a group with no errors ends at CheckLevel.Ok.